Several UI screens name their locals in ways that say nothing about what they hold. The character-select screen has a transform called `t` and three tween callbacks called `ca`, `cb` and `cc`. Other screens have similar names: `Con`, `tmpPos`, a local `transform` that shadows the component property, and long type-echo names like `ui_EquipJewelPopup_Content`. Anyone reading the slide-in and slide-out code has to trace each callback back to work out which tween it belongs to.

I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In the character-select component, setup looks up a "ComingSoon" child under `m_tgClass1` and hides it if it exists. That transform is held in a local named `t`. Two code paths each start three tweens: the background camera, the character camera and the UI panel. The path that slides the screen in sets each tween's start position, then passes `CBPos_BgCamDone`, `CBPos_CharCamDone` and `CBPos_UIDone` through locals `ca`, `cb` and `cc`. The closing path builds three lambdas under the same three names. Two of them only reset a camera position. The third resets the UI position, deactivates the game object and calls `_onFinish`.

The letters are arbitrary. Nothing about `cc` tells a reader that it is the callback that shuts the screen down. The nearby comment has to explain that only the UI tween deactivates the screen. That is exactly the sort of thing a good name should carry instead.

I'll name each callback after the tween it finishes: `onBgCamDone`, `onCharCamDone` and `onUIDone`. The existing `CBPos_*` method names already follow that split, so the locals will match them. I'll use the same three names in both methods so the slide-in and slide-out paths read as a pair. I could inline the method-group conversions and drop the locals altogether. But `PlayTweenPosition` takes an `EventDelegate.Callback`, and the closing path needs a multi-line lambda for the UI tween anyway. Keeping the locals, just renamed, makes the smallest edit and keeps both methods shaped the same. The "ComingSoon" transform becomes `comingSoon`.

The same pass covers other screens.
- The free-fight ranking row becomes `row`.
- The change-character anchor position becomes `anchorPosition`.
- The table helper in the jewel popup becomes `tableUtil`, and the content component becomes `content`.
- In two places a local was named `transform`, shadowing the MonoBehaviour property. It becomes `iconBoxTransform` in the decomposition result item and `panel` in the day-of-week dungeon.

Removing that shadowing is the one place where a rename matters beyond looks. Inside those methods, `base.transform` was already used where the component's own transform was meant, so nothing should change meaning. Still, I need to check every use in the block, including the point where `panel` is reassigned to the select-day subtree, so that no line accidentally picks up the property.

Edge cases are mainly about capture. In the jewel popup, the `delegate()` passed to `Init` captures the content component, so the new name has to be used inside that closure as well. In the character-select close path, the lambdas capture `this` and `_onFinish`, and none of that changes. The tween durations stay 0.2, the positions stay the same, and `RemoveLoadedCharObj()` still runs straight after the UI tween starts. No new identifier should collide with a field. `content` and `panel` are worth checking against the member lists of their classes.

There is nothing new to test as behaviour. The check is that the project compiles and that each screen still works the same way. Character select should slide in and out with the screen deactivating and `_onFinish` firing after the UI tween. The first jewel should still be checked before any tap. Ranking rows should still lay out at unit scale. A quick manual pass over those screens should be enough to confirm the renames left everything intact.